Several form handlers cast controls to a base type they already are before reading a property, for example when passing a control's Name to ValidateInputs. These redundant casts clutter the code and hide intent. Remove them so the handlers read cleanly, without changing behaviour.

In this file's leave/validation handlers, `txt` and `cmb` are already typed editor controls. Yet each call to ValidateInputs wraps them as `((System.Windows.Forms.Control)(txt)).Name` before reading Name. Since these editors derive from Control, probably, and Name is inherited and not hidden by a different member, the cast only restates the type. Dropping it resolves to the same Name property, so ValidateInputs receives the same string and the `mblnIsBlockValidation` guard is untouched.

I remove the cast rather than introducing a helper or a local variable, because the plain member access is the clearest form and adds nothing new. The same pattern exists in related handlers: Control casts around an UltraComboEditor's ClientRectangle, Width and Height, a string cast on a button Key, and a SubObjectBase cast before Tag. Those get the same treatment. Before touching each one, I still need to confirm no derived member shadows the property, which would change what gets called. No new test is needed. Existing validation behaviour when a field loses focus should stay the same.